In the library grid user control, two failure cases need fixing. When no plugin workspace is current, the control throws a null reference. When a whole-row paste fails, the stale clipboard data is left in place, so a later paste can reuse it. Both should fail quietly and leave no leftover state.

Two separate problems sit in this user control. In the else branch, the current workspace comes from IWorkspaceService and is cast with "as PluginWorkspace", and then wks.UseSharedShipDataAndLibraries is read right away. If no workspace is open, or the current one is not a PluginWorkspace, wks is null and this throws. The smallest fix is a null guard. When wks is null, the code then acts as if shared ship data is off and skips the GetShipDataWsItem path. That seems reasonable. Throwing or returning early would be more disruptive, and the surrounding else-branch logic already handles the non-shared case.

The second problem is in the whole-row paste path. When PasteFullRow fails, the comment says the error is already logged and the method returns without passing on to cell paste. However, clipData keeps its contents. When isHandled is false, I clear clipData before returning so the failed payload is not reused. I leave the successful path alone. Tests should check two things: the control works with a null or non-plugin workspace, and clipData is empty after a failed full-row paste but unchanged after a successful one.